In the guild radar dialog, the confirm callback that builds the guild build update request stores the result in a throwaway local object before returning it. This is pure noise. The callback should return the created request directly, and the packet sent must stay exactly the same.

Right now the lambda passed as func calls GS_GUILD_BUILD_UPDATE_REQ.CreateGS_GUILD_BUILD_UPDATE_REQ and assigns the result to a local typed as object. The next line just returns that local. The variable adds nothing: it isn't inspected or changed in between. The declared object type may even box or widen the value, only for it to flow back out through the lambda's return type. I'll return the Create call's result straight from the lambda.

Everything that matters stays put. The arguments are unchanged: GUILDID, FieldObjectID, id 1701, _cellx and _celly, which are still read when confirm fires, and the NONE state cast to SByte with the zeroed fields. The SendBytes call after the lambda doesn't change either. The comment above still describes the behavior. Nothing else needs editing. A test, if one exists, should check that the serialized request bytes are identical before and after.